The handler in the activity view model that receives countdown sync messages is named with a transposed letter: "Sycn" instead of "Sync". The misspelling turns up in the method itself, in the Messenger register and unregister calls, and in a comment that points readers to it. Searching for "Sync" misses it, and it looks sloppy next to the correctly spelled SyncCountDownMessage type. The handler should be spelled correctly everywhere it is named, with no change in behaviour.

The view model registers OnSycnCountDownMessageReceived for SyncCountDownMessage on the _pptName token, and it unregisters the same method group. The handler turns the remaining seconds it is given into a minutes and seconds display. The comment next to StartTimer says that in countdown mode the display is updated by this same misspelled handler. The name is only a typo, but it matches no other Sync identifier, so people grepping for it will not find it. I am renaming it to OnSyncCountDownMessageReceived in all four places in this file: the definition, the comment, the Register call and the Unregister call.

The method is private, so other code probably does not call it by name. I still need to search the project for any other "Sycn" spellings and fix those too. Register and Unregister have to refer to the same method. If one site kept the old name the build would fail, so the compiler catches a half-done rename here, but the comment does not get that check, so I update it by hand. I am not changing the message type, the token or the handler body, so nothing behaves differently. No new test is needed. Any existing test that sends a SyncCountDownMessage and checks the displayed time, for example 125 seconds showing 02:05, should keep passing, which confirms the subscription still works.